The customizer's UI helpers no longer line up with the game's current types. The rarity enum's empty value is now `NONE`, not `NA`, so rarity colour and name handling has to follow it. One interaction type now lives in a different namespace. Some screens need a clickable element that does not get the standard hover sound, because they handle hover themselves. Others need to remove a hover sound they added earlier. Common window and text calls should also work without repeating the usual inset and text-size values at every call site.

Right now `HoverSound` registers an inline lambda on `PointerEnterEvent`. Nothing keeps a reference to that lambda, so no caller can unregister it. `Click` builds the `Clickable`, attaches it for the left mouse button only, and always adds the "list" hover sound at the end. Any element made clickable therefore also gets the hover sound, whether the caller wants it or not. On the rarity side, `RarityColor` falls through to grey for the empty value, and `RarityName` checks `RarityType.NA`. That name has to become `RarityType.NONE`. This matches the other renames in the project: Blue, Purple and Orange for rarities, and Regular and Long for build sizes.

For the hover sound, I want `HoverSound` to give back the callback it registers. In UI Toolkit, `UnregisterCallback` needs the same delegate instance, so returning it is the simplest way to let a caller remove it. The guard stays inside the callback exactly as it is: only an element that is `enabledInHierarchy` and has `PickingMode.Position` plays the Activated sound.

For click without hover, a bool flag on `Click` is one option. I would rather split it: a `ClickOnly` that does the clickable work, and `Click` that calls it and then adds `HoverSound(element, "list")`. Existing callers keep exactly the same behaviour. A flag would make every call site harder to read. `ClickOnly` still plays the Selected sound on click, because that part belongs to the `Clickable` itself. Only the hover part moves out.

The defaults are 17 and 6 for `GameWindow`'s `sideInset` and `topInset`, and "ui-text-size__medium" for `GameText`. `GameWindow` still ends with `params VisualElement[] buttons` after the now-optional insets. A call that passes buttons positionally therefore still has to give both insets first. Callers that only want buttons must name the parameter, so I should check each call site still binds the way it did. I also need the `Client.Player.Interactions` using. The interaction type this file relies on, probably the one behind `AddUnfilteredClickable`, seems to have moved into that namespace. I should confirm that once it compiles.

Other things must change at the same time. Every `RarityType` and `BuildSize` reference across the plug-in needs the new names. That covers the rarity ranking switch and the hardpoint label text. Any screen that wants its own hover handling should move to `ClickOnly`. The comments about NA need updating so they don't describe a value that no longer exists.

Tests should pin down the following:
- `RarityName(RarityType.NONE)` returns an empty string, and any other rarity returns its upper-case name.
- `RarityColor` gives grey for NONE.
- An element set up with `Click` plays one hover sound on pointer enter.
- An element set up with `ClickOnly` plays none.
- After unregistering the callback that `HoverSound` returns, pointer enter is silent.
- A disabled element stays silent on hover.

The new in-process test helpers and the child-process host look like the right place to run these.